The position getter for a Visio shape stores the BeginX/BeginY results in variables named intPixelX and intPixelY. The Hungarian-style names make the code harder to read. Rename them to plain names so the getter is easier to follow. Its behaviour must not change.

The getter reads the shape's BeginX and BeginY cells. It calls get_ResultInt on each with visMillimeters as the unit code and visUnitsPixels as the rounding flag. It then returns a new Point built from the two integers. The type prefix in intPixelX and intPixelY adds nothing, because the declaration already says int. The "Pixel" part also reads oddly next to a millimetre unit code. I am tidying names the same way elsewhere: in the document setup code, visualControlFile is becoming tempStencilFile and tempTemplateFile to match what each variable holds.

I will call the locals x and y. They map directly onto the Point constructor, and they do not claim a unit that the call arguments leave unclear. I am not going to change the unit or rounding arguments here, since that would change behaviour. The setter is left alone. No test is really needed. A check that the returned Point keeps the same coordinates for a known shape would confirm nothing moved.